The combat code no longer compiles. In the combatant class, the static import of the death-state values does not resolve. Calls to `Damage` that give fewer arguments, or that name its parameters, are rejected. We need the project to build again without changing what damage does.

The file brings in `using static DeathState;` at the top, outside `namespace Combat`. A using directive there is resolved from the global namespace, but `DeathState` lives inside `Combat`, so the name does not bind. Qualifying it as `Combat.DeathState` fixes this more simply than moving the directive inside the namespace. The other problem is the signature of `Damage(int, Item, GameObject, float min, bool showDamageNumbers, bool damNumOffset)`, which requires every argument. Callers probably pass only the first three or four arguments and expect the rest filled in.

I will give the trailing parameters defaults: `min = 0f`, `showDamageNumbers = true`, `damNumOffset = true`. All three are trailing, so this is legal and leaves positional callers unchanged. Named-argument callers must use these exact parameter names. The stave continuous-damage call currently passes `showDamageNumber` and `isIndirectDamage`, so it has to switch to `showDamageNumbers` and `damNumOffset`. Its `QueueDeath` argument name also needs a look. A build check pins most of this. Beyond that, a three-argument call should behave as min 0 with offset damage numbers shown.